When DMS copying is enabled and a sequence is read straight from its folder, building its copy folder goes through the sequence's underlying handle to get the application name and the sequence name. That path does not work reliably for a sequence loaded this way. The copy folder should be the DMS copy path, then the application's name, then the sequence's name (for example "copy/app/0002"), whichever way the sequence was loaded. This matters so that copied files end up in a predictable, correctly named location.

Right now the SubmissionFolder logic in XmlSubmission checks Settings.CopyFile. If it is set, it starts from Settings.DmsCopyPath, combines Handle.Application.Name and then Handle.Name, and passes the result to CreateDmsDirectory().Create(Settings, dmsPath). Everything else in that block takes what it needs from the submission itself: its Settings, its CreateDmsDirectory factory. Only these two path segments reach through Handle. For a sequence read from its folder, the handle may not carry a usable application or name, or may not match what the submission was built with. So the copy path can come out wrong, or the call can fail.

My fix is to use the submission's own Application.Name and Name. Those are exactly the values the submission is constructed with (new XmlSubmission(application, "0002")), so they are correct however the sequence was loaded. I'd rather not patch the handle to supply them, because that keeps a needless dependency and doesn't match the rest of the block. The combine order stays the same: copy path, then application, then sequence. If other places in this class still read names through Handle, they probably deserve a look too.

The test builds fakes. The settings return CopyFile true and a DmsCopyPath whose Combine appends "/" plus the argument. The application is named "app" and returns those settings. The directory fake records the path it is given and returns itself. The test then checks that SubmissionFolder is that same directory and that the recorded path's FullName is "copy/app/0002". That pins down both the order of the segments and where each name comes from. The test needs using directives for the Core.Interface namespaces and for the Fake helper.